Each avatar part that is picked from a sprite list (item, shirt, whisker, hair) carries its own copy of the sprite list, GetSpriteList and SetElementIndex. Callers can't treat parts uniformly, and the copies drift apart. Whiskers must still show nothing on a female avatar.

Today WhiskerElement declares its own public Sprites list, a GetSpriteList that returns it, and a SetElementIndex that stores _elementIndex and calls ShowSprite(Sprites, IsFemale), so a female avatar shows no whisker. Shirt and item elements have the same trio but call ShowSprite without the flag. Hair differs only in choosing FemaleSprites or MaleSprites. Because the members are declared only in the subclasses, code holding an AvatarElementBase cannot reach them.

I'm moving the list, GetSpriteList and SetElementIndex into AvatarElementBase. SetElementIndex there shows GetSpriteList() and passes an overridable Hidden property, false by default. Hair overrides only GetSpriteList. Whisker overrides only Hidden, returning IsFemale. The alternative is a virtual SetElementIndex that whisker overrides again, but that would bring back the duplicated body. The System.Collections.Generic and UnityEngine usings become unused in whisker and shirt. A test should check three things: a female avatar's whisker index shows nothing, a male avatar's whisker index shows the sprite, and hair still follows gender.